On the managers dashboard, the caller that builds the list of items to show (when IsManagersDashBoard is true for the delegate) gets only the items of the delegate's direct employees. Cards belonging to employees further down the hierarchy, such as the reports of the delegate's reports, are missing. The managers dashboard should cover every card in the delegate's organisation, at every level, so managers get a complete picture. The tree-view path already reaches the deeper levels. Other callers of the managers table should keep their current results.

GetItemsByManagersTables builds its query through GridLogic.Modal.GetManagersDataQuery(queryItem, isTreeView, DocIDs). When showItems is false, it runs that query against the main database and runs it again against the archive database if ArchiveDatabaseName is set. The isTreeView flag is what decides between direct employees only and the full hierarchy under the delegate (probably via ABManagerEmployeeRelations). The GetManagersDataQuery body still needs a check to confirm that. The dashboard caller under IsManagersDashBoard does not pass isTreeView, so it stays at its default of false and only direct employees come back. That caller then collects the item IDs from abTable.Table, so the deeper cards never appear.

I could have that caller pass isTreeView: true. But isTreeView is named for a display mode, and a later reader could reasonably use it for presentation logic. I'd rather add a separate optional parameter, allCards, defaulting to false, and combine it as isTreeView || allCards only where the query is built. This keeps the meaning clear at the call site and leaves every existing caller unchanged. Both query constructions, the main one and the archive one, must get the same flag. Otherwise archived cards from deeper levels would still be dropped.

The new parameter goes after DocIDs so existing positional calls still compile. The dashboard caller must pass allCards: true by name. The showItems == true branch does not use the flag. A test should check that for a delegate with a two-level hierarchy the managers dashboard returns items of indirect employees, from both the live and the archive database, and that calls without allCards still return only direct employees.